The AASHTO component registers only the web splice plate today, so a beam flange splice joint from the model cannot be designed. Neither splice can pick up its loads from a beam splice model joint either, because no load conversor is registered. Both splices should be designable straight from the model joint, with their V2M3Ax load tables filled in.

At present RegisterTypes registers the text provider and the WebSplicePlate connection on BSShearPlateJoint with LoadsV2M3Ax. The flange splice is left out, and a comment says its connection class waits on its Properties ID class. The summary also says no load conversor is registered, because the connections read their geometry from the model joint. That means a beam splice model joint can reach design, but nothing fills the V2M3Ax table. Now that FlangeSplicePlate can be built, I register it against BeamFlangeSpliceJoint through builder.DesignFlangeSplicePlate.

Both splices share LoadsV2M3Ax, so one RegisterModelJointDataConversor for ModelJointBeamSplice and ModelJointDesignSupportBeam, pointing at ModelJointForcesConversorAASHTO.V2M3Ax, serves both. That is better than one conversor per connection. The conversor takes the description and load type from the model joint, and the limit state, the factors and the forces from the joint design's beam. It skips load kinds that are not allowed. That skip is the edge case a test should pin down: forces are read with the load index i, and cells are written with the row index that Append returns. I also update the summary comment. A model joint design test should check that the rows carry the right forces.